The rooms a client can join in the test world list other players by name and team, but those players have no full properties and no car. So tests must patch them up by hand, and the interactive example console cannot bring a player into the current room or take one out. I want one shared way to make a remote player exactly as its game would set itself up. Tests and the console should both use it, so players can join and leave on command. This matters so behaviour like bots giving way to humans can be checked the same way from tests and by typing.

Today the test base class builds its own Hashtable of the properties GameManager.startClient writes. It either adds a remote player with them or, when handed an existing PhotonPlayer such as the master of a joined room, overwrites that player's properties. It then instantiates a hard-coded "NetPlayer". That knowledge lives only in tests, so the example's room builder gives its players just nickname and team, and the console has nothing to reuse. I'll move the property table into the example scenes as a shared helper, add an avatar config to it, and have a RemotePlayer helper that joins the current room. It should instantiate GameManager.s.playerPrefab rather than a fixed name, so it probably works on maps with a different prefab. RemoteRoom will use the same properties and pass a prefab per map, "JetPlayer" for Carrier.

Once rooms carry real players, the p parameter becomes pointless. A test joining a room can just take Game.s.otherPlayers.Single(), so Remote shrinks to a call to the helper and the Hashtable alias goes. The console gets "join" (which refuses when not in a room) and "leave" (which reports unknown names). BotsLeaveWhenAHumanJoins should drive those commands and check that bots drop to none when Bob joins and return to three after he leaves.